The hit-counting field in Hit_Body is named `maxhits`, which breaks the camelCase convention used for private fields elsewhere. The matching head-hit script has the same problem with its timer label field. The naming should be consistent so the hit scripts read uniformly and are easier to maintain.

Hit_Body keeps a private int, `maxhits`. Start sets it to 2 when the root object's name begins with "STAG" and to 4 otherwise. OnHit decrements it, and once it reaches zero or below it sends "Death" to RootObject. The lowercase "h" is the only problem. The field's behaviour is fine, but its name clashes with camelCase fields such as `hitCount` and `counterLabel`. I rename it to `maxHits` and update every read and write in the class. I make no other edits and keep the decrement-then-check order exactly as it is.

The field is private, so I think no other script touches it, though a quick search for the old name is cheap. Hit_Head has the same kind of issue with `TimerLabel`, which is pascal-cased like a type or property, so I rename it to `timerLabel` at the same time. The tag string "TimerLabel" passed to FindGameObjectWithTag must stay as it is. Behaviour shouldn't change. A test could confirm that a STAG dies on the second body hit and anything else on the fourth.